When a code level is full and the last child is "A0199", asking for the next child code under "A01" gives back a truncated code, the parent's "A01", instead of none. That can clash with an existing code. A full level should yield an empty code so callers can tell nothing is available.

HasChild takes a code, asks GetTwoBitChar for the next two-digit suffix, and rebuilds the code from everything but the last two characters plus that suffix. GetTwoBitChar already signals a full level by returning "" once the increment passes 99. HasChild ignores that signal and concatenates anyway, so "A0199" becomes "A01", which is the parent's own code. The empty suffix should mean "no code", not "shorter code".

I keep the fix inside HasChild. If the suffix is empty, it returns "" outright; otherwise it builds the code as before. Changing GetTwoBitChar is not needed, since its "" return is already the right signal. I also update both doc comments to say the level is full. The sibling department class has the same flaw and needs the identical guard. Callers such as GetInsertId probably pass this "" through, but that still needs a look. Tests should insert a node 'A0199' under 'A01' and assert that an ADDNEXT GetInsertId returns "", in both the H12 and H12Dept variants.